After the game has received a valid time from the time server, the trusted clock still follows the device clock. If the device clock is changed while the game runs, the game's time jumps with it, so timers, construction and anything else built on the trusted time move too. Once a valid time has arrived, the game's clock should advance only with the real time that passes in the game, whatever the device clock does.

Right now `dateTimeNow` returns `DateTime.Now + serverOffset`. `serverOffset` is a static span set once, when the first valid answer arrives, to `serverTime - DateTime.Now`. Because the result is still anchored to `DateTime.Now`, any later change to the device clock carries straight into the trusted time. That is the cause: the offset fixes the gap at one moment but keeps the device clock as its base. I keep the existing rule that before a valid time arrives, `dateTimeNow` is the device clock. Only the source of time after that changes.

Instead of storing an offset, I store the valid time itself and `Time.realtimeSinceStartup` at the moment it arrives. From then on, `dateTimeNow` is that time plus the real seconds elapsed since then. These move to instance fields on the singleton `m`. The getter therefore has to fall back to `DateTime.Now` when `m` is null or `m.hasValidTime` is false. It also covers the moment inside the handler where `oldTime` is read before `hasValidTime` is set, so the old-time report and the `HasValidTimeHasChanged`/`OnGotValidTime` notifications keep their meaning.

One edge case needs a look: `realtimeSinceStartup` is a float, so precision probably falls off in very long sessions. A test should change the device clock after the valid time arrives and check that `dateTimeNow` does not jump. It should also check that `dateTimeNow` advances by the elapsed real time.